Every level's Start method declares a throwaway boolean that always holds true, only so it can compare Checkpoints.checkPoint against it. The comment even calls it "fake". Readers have to trace the variable to understand the checkpoint test. The check should read plainly, with no change in behavior.

Each level setup's Start first sets health and weapons, then moves playerObj to the checkPoint transform when Checkpoints.checkPoint matches a local boolean. In this file that boolean is activateCheckPoint. Elsewhere it is activateCheckPoint, check, savePoint, amSpawning or checkpointReached. It is always assigned true and never changes, so the condition just asks whether checkPoint is true. The indirection adds nothing and makes each level look as if its condition could differ. I'll drop the local and compare against the literal true, in this file and in every sibling level script, so they all read the same way.

I could write just `if (Checkpoints.checkPoint)`, but that needs checkPoint to be a plain bool. If it were nullable, that form would not compile, while `== true` would still work. Keeping `== true` leaves the meaning the same either way. The type is probably a bool, but I should confirm it. Nothing else moves: maxHP is still set to 9 before health, the guns are still enabled, and the trailing comment stays. A test should confirm the player spawns at the checkpoint only when the flag is set, and at the default start otherwise.